Several library panels each turn an optional numeric text field into a double in their own way. The checks differ: some treat only null or empty text as zero, others also accept white-space, and one uses double.Parse where the rest use Convert.ToDouble. This panel even keeps its own private helper for the job. Blank optional fields should behave the same across all panels, with one shared place that defines that rule.

This panel has a private static ToDoubleOrZero. It returns 0 when the text is null, empty or white-space and otherwise calls Convert.ToDouble. The save handler runs CurrentRating, RatedVoltage, AllowableCurrent, Watt and Weight through it. The other panels write the same idea inline. Some use string.IsNullOrEmpty on trimmed text, and one uses double.Parse on the strip field. Because the rules drift apart, a small fix or a policy change would have to be made in four places. I'll move the helper unchanged into an internal static TextConvert class in a new NewLibrary.Helper namespace. This panel and the others then call it through a using directive, and the private copy here goes away. I'm keeping Convert.ToDouble with the current culture rather than switching to TryParse or the invariant culture. Text that isn't a number should still throw, as it does today, so the behaviour of the existing form isn't quietly changed.

There are edge cases. Callers pass things like WeightEdit?.Text.Trim(), so null input has to give 0, not throw. White-space was already trimmed to empty on the inline IsNullOrEmpty paths, so it gave 0 there before and still gives 0. Fields such as CrossSectionArea and CSAmin/CSAmax stay required, so I'm leaving them alone. A test should check that null, "", and "   " give 0, that "1.5" parses under the current culture, and that "abc" still throws FormatException.